When a run ends by reaching the last tile, the result screen appears at once, before the server has returned this run's rank. The rank counter then counts up to whatever rank was stored earlier, and when the real rank arrives it is saved but never shown. The player sees an out-of-date rank, for example 4/4 when they are actually 3/4. A rank that arrives while the results are on screen should count up to the new value. Recounting must not make the rate prompt appear more than once per result.

At present, both showGameResult and the other result path set the suffix on rankTextRunning to "/" plus the total rank. Each then calls startRun from lastRank to currentRank over 0.5 s. When the count finishes, it calls ratePopup.RandomShow if numStar is 2 or more. updateRankText only stores currentRank, lastRank and totalRank. The doc comment on showGameResult says updateRankText must run first. That ordering does not hold when the results open immediately on the last tile. The counter then runs with the previous values, and a later updateRankText has no visible effect.

I'll move the suffix-and-count logic into one private helper that both show paths call. updateRankText will call the same helper after storing the values, but only when the result screen is already showing. I intend to use isShowGameResult for that check, and I'll confirm it reflects the screen's visibility. Otherwise a rank that comes in between runs would start a counter on a hidden screen. Restarting the count is simpler than keeping a pending value or making the show paths wait for the server, and the results would still appear at once. I'll also change the doc comment so it no longer requires updateRankText to run first.

A restart means the completion callback can fire more than once per result. The first count may finish before the new rank arrives, and I still need to check whether startRun cancels a callback already pending. Without a guard, the rate popup could be offered twice. I'll add a rateDrawn field. Both show paths reset it to false. The callback shows the popup only when numStar is at least 2 and rateDrawn is false, and it sets rateDrawn to true either way. The popup is therefore considered at most once per result, whichever count finishes first, and a player with fewer than 2 stars still never sees it.

For the test, I'll keep the existing check that a normal run counts to 4/4. I'll seed a stored score so the server returns a better rank, go back to the main menu, and start another run. Tapping every tile through to the last one makes the results appear immediately. After waiting 0.6 s, just past the 0.5 s count, the rank text should read 3/4.